The state-graph types in the room-object code don't fit the state-graph setup the rest of the project is moving to. Their restore constructors name the restore token type from a namespace other than the one where the state-graph contracts live (`SuperMetroid.Core`). The classes, static classes and records are also declared whole, so nothing else can add members to them. I want every state-graph type here to agree with the shared contracts and be open to extension, as the compatibility, intro, SPC and enemy types are being made. Then save and restore build against one definition of the restore token.

Each type in this file takes part in the state graph. BlockReactionObject, BlockRestore and BombTorizoHandSetup each have a special constructor that takes an IStateGraphReader and a restore token, calls `__reader.Created(this)`, declares its field count, and reads back any fields it has. BlockReactionObject reads `_images` this way, and BombTorizoHandSetup declares zero fields. The static holders, such as BlockReactionObjectDefinitions, BombedRevealObjectDraws, BotwoonWallObjectDraws, BotwoonWallObjectDrawDefinitions and CollectibleCapacityDefinitions, register themselves or mark catalog initialization. Those restore constructors name the token as `global::System.Runtime.CompilerServices.StateGraphRestore`. The reader interface and the field descriptors, though, are already named under `global::SuperMetroid.Core`.

That split is the problem. The token belongs with IStateGraphReader, StateGraphField and IStateGraphNode in `SuperMetroid.Core`. The other files moving in step point the same way: the shutter entity's field descriptors go from a per-area `SuperMetroid.Core.Enemies.StateGraphField` to the core one. So I will point every restore constructor here at `global::SuperMetroid.Core.StateGraphRestore`. The base call in BlockReactionObject and BombTorizoHandSetup passes `__restore` straight through to RoomObjectBehaviour and RoomObjectPlacementSetup. Those base constructors probably need the same parameter type, so I have to check them; otherwise the chain won't bind.

Second, every type declaration gets the `partial` modifier. That covers the plain class, the sealed class, the sealed record, and the static classes. The same is happening to the compatibility types, the intro narration types, SpcMusicCutKey and VerticalShutterEntity. It probably lets the state-graph members be supplied or extended from another declaration instead of living only in this one. I could strip the state members out of this file entirely. I won't: the hand-written restore-order logic and field tables here are what save and restore rely on today, and moving them is a separate step. Marking the types partial is purely additive; one partial declaration compiles exactly like a non-partial one.

A few details need care. C# requires `partial` directly before `class`, `record` or `struct`. So it has to read `internal static partial class`, `internal sealed partial class` and `internal sealed partial record`; putting it earlier is an error. The record keeps its positional-free shape and its explicit public parameterless constructor. CollectibleCapacityDefinitions holds only consts, and making it partial doesn't change how those values are baked into callers. I am not touching the `global::System.Runtime.CompilerServices.StateGraphCatalogInitializations.Mark` references in BlockRestore and BotwoonWallObjectDraws. Whether that helper also moves to the core namespace is something I still need to look at, rather than assume.

Elsewhere, any other declaration of these types in the project must also carry `partial`, or none may exist, or the build fails. Every remaining use of the old restore-token namespace needs finding and updating together. The title-graphics file is also moving to renamed attributes, StateGraph and StateGraphRestoreOrder. Any attribute-driven tooling that looks for these types probably needs to agree with that rename, so I'll search for the old attribute names too.

For tests, the first bar is that the project compiles with no reference to the old token namespace left. Beyond that, a save-and-restore round trip should show nothing changed in behaviour. A BlockReactionObject should come back with its animation player intact after restore. The three static BlockRestore instances, ShotBlock, ContactCrumble and BombBlock, should resolve to the same instances. BombTorizoHandSetup should restore with its zero-field count and still report the BombTorizoHand kind.